In the Mtbz namespace, the simple name `File` no longer clearly means the .NET file API. The reference-loading code and the server exchange code that check, delete, read and write files fail to build or could bind to the wrong type. They should keep working exactly as before.

This class calls `File.Exists` and `File.Delete` in `CreateAndSaveTableReferenceFromXml`, and `File.Exists` in `LoadReferenceFromFile`. It relies on `using System.IO` to resolve `File`. Inside `TelnoVik.KZ.COM.Mtbz`, that name is now probably shadowed or ambiguous, most likely because some type or member called `File` is reachable from this namespace. Names in the enclosing namespace win over using directives, so the compiler either errors or picks the wrong symbol. I'll check what exactly collides, but the fix does not depend on it.

Renaming the other `File` would ripple further than I want. A file-level `using File = System.IO.File;` alias would work, but it is easy to miss when reading. Writing `System.IO.File` at each call site is explicit and stays local. The same treatment is needed in the server exchange code, where `Exists`, `Delete`, `ReadAllBytes`, `WriteAllBytes`, `ReadAllText` and `AppendAllText` all go through `File`. `Path` is not affected and stays as it is. Behaviour does not change: the overwrite prompt, the `Result.Cancel` and `Result.Fail` messages, and the delete-before-`CreateNew` ordering all stay the same. So the test that matters is that the project builds cleanly. Existing tests of missing-file handling and overwrite handling should pass unchanged.